A few app behaviours need fixing and locking down with UI tests. On the trips screen, opening a trip's history popup and closing it should leave nothing behind: reopening it must not add another busy-state listener. Running a trip report export, whether "Export Excel" from the page or "PDF" from a different trip's row, must not replace or mix the viewed trip's log entries with another trip's. In the fuel/expense report, switching the view to "Vehicle Only" must be reflected in the next export. On the user-vehicle assignment screen, picking a user while the API is unreachable should show an "API unavailable" alert, not an unhandled error.

The trip history popup and the report exports probably share the page's log list and a subscription to UiKit's BusyChanged event. If closing the popup does not unsubscribe, each open adds another handler. If an export loads its rows into the same collection the popup shows, the viewed trip's entries get overwritten. BusyChanged is a static event with no public count, so my test reads its backing field by reflection and compares the invocation-list length after one open and after a second. I measure a baseline rather than assert an absolute number, because other pages may also subscribe. I set up two trips under one bilty prefix, view history for A, then export Excel from the page and PDF from B's row. After each export I assert that no TripLog item belongs to another trip, and after the last one that A's entries are still there, so an empty list cannot pass.

For the report view, the existing test only exports with the default view. I add a switch to "Vehicle Only" followed by a fresh Excel export. I check the View header line and a data row in which bilty and transporter are blank. That catches an export that reuses a stale view choice.

On the assignment page, OnUserSelected is async void and awaits ReloadAssignmentsAsync with no handler, so an API failure escapes as an unhandled error. I wrap that call and show an "API unavailable" alert. The save path reads _selectedUser after several awaits, so I capture it once in a local; a selection change mid-save then cannot switch which user is saved or logged. The MasterTests check needs DeadUrl, which currently lives in AccountTest, so I move it up to AppTest and drop the now-unused usings. That test points the client at a dead URL, expects the alert title, dismisses any remaining dialogs, asserts UiLoop.Errors did not grow, and restores the API URL in a finally block.